CrewPersonalDetailsTempEntity has a large hand-declared relation surface: a static Relations property, about thirty-five related-entity collection properties, and six many-to-one navigation properties (Company, Country, CRWOBAttributeLookup, CrwobattributeLookup_, PortSignOffPort, PortSignOnPort). The collections are bare get-only auto-properties, so they are probably never populated and read as null. This declared surface makes the class look richer than it is and misleads callers. The entity should be slimmed to the members it actually supports, in line with the same trimming across sibling entity classes such as CrewRankEntity and VesparticularEntity.

Right now the partial CrewPersonalDetailsTempEntity, which derives from CommonEntityBase, declares a `new static` Relations property. It hides whatever the base exposes and builds a fresh CrewPersonalDetailsTempRelations on every read, and its comment tells callers to cache the result. After that come the collection properties: CrewTempDocs, CRWOBAppraisals, the oddly named Crwobappraisals_, the Envman* record collections, the IncMan* report collections with their role-suffixed variants, the Hotel*, Jsa*, POS* and others. Each one is a `virtual` auto-property with only a `get`. Last come six settable many-to-one references. The method that sets a related entity by property name stays in place below them.

The collection declarations are the core problem. A get-only auto-property with no initializer stays null unless a constructor assigns it. I still need to check whether anything in this class does. If nothing does, every collection reads as null while the public shape suggests working navigation. The many-to-one setters keep whatever a caller assigns, but nothing ties them to the relation machinery. The sibling classes are being reduced the same way: CrewRankEntity loses its Relations property and its pass-through collection getters, and VesparticularEntity loses its backing collection fields and `[Serializable]`. So this is one consistent cleanup, not a local quirk.

I am removing these members rather than wiring them up. Wiring them up would mean adding initialization plus relation metadata for dozens of navigations, and CrewRankEntity's old comment shows how fragile that pairing is. There, each name had to appear as a case label in GetRelationsForField or lookups returned an empty set. Keeping the per-read Relations allocation would also keep a footgun its own comment warns about. Dropping the surface means callers either use real relation support or get a compile error, instead of a silent null.

There are edge cases. Because Relations was declared `new`, removing it may unhide a base-class Relations member if one exists. Any code still writing `CrewPersonalDetailsTempEntity.Relations` could then bind to that inherited member and compile with different meaning, so I need to check what the base provides. The method that sets a related entity by property name probably switches on names like "Company" or "PortSignOnPort". I have to check that it does not assign to the properties I am removing, or it will stop compiling. Names with trailing underscores, such as Crwobappraisals_ and CrwobattributeLookup_, are unclear in purpose. Any serialization or reflection that looked them up by name would lose them.

Outside this class, I need to search for every use of these property names on this entity: query builders, mapping code, prefetch paths and UI bindings. Those call sites must either move to whatever relation mechanism remains or be deleted. The removals leave stray blank lines inside the class. Tidying them is cosmetic, but worth doing so the class reads cleanly.

A test should first confirm the project builds with no remaining references to the removed members. A reflection check on CrewPersonalDetailsTempEntity should find that none of the removed collection or navigation property names are declared on it. It should also confirm that the kept property-name setter still routes its supported names correctly. If Relations now resolves to an inherited member, one test should assert which type it returns, so a silent change in meaning cannot slip through.